Persisted player preferences, such as whether the mission quest help has been shown, go through the LanviTor helper. That helper is unclear to anyone reading the code. Move all prefs reads and writes onto one clearly named save manager backed by PlayerPrefs, keeping stored keys and values unchanged so existing players' saved state survives.

Right now the mission quest help flag's getter loads an int from PlayerPrefs through LanviTor.Load, defaulting to 0, and caches whether it equals 1 in a nullable. The setter writes 1 or 0 with LanviTor.SaveInt, with saveToDisk set to true. The same helper is called from analytics, session, settings, inventory and layout code. I want a single readable PlayerPrefs wrapper to replace it everywhere. So the new JellySaveManager exposes generic Load, SaveInt, SaveBool, SaveString, SaveObject, SaveEnum and DeleteKey with matching names and argument order, and each call site only swaps the type name.

Keys and encodings must stay identical. Ints stay ints and objects stay JSON strings, so players keep existing data. Load returns the default when the key is missing, which keeps the "not yet shown" case false. The using directives for MideRel.SaveManger probably need adding at each site. A test should check that setting the flag round-trips through Load as 1/0 and that a missing key reads as false.